A bomb placed in a region does not stop an enemy squad that comes in from a diagonal neighbour. On Level02, a squad marching from Bolge4 to Bolge2 gets through untouched, while attacks from a side neighbour are stopped. A bomb should stop an attack from any neighbour. The level tests also cannot look at "Main Camera" through the console's `inspect` command, because the object's name contains a space. These tests should be able to check such objects through the same console output a user sees, as the menu tests already do for their objects.

The level tests set up an attack with `Bolge4Bolge1eSaldirsin`. It turns regions 2, 3, 5, 6 and 7 red with 10 soldiers each and gives Bolge4 30 soldiers, so Bolge1 is the only target left. Bolge1 is not touched and keeps whatever owner and strength the level gives it. That works for attacks on Bolge1. I can't reuse it for a bomb test on Bolge2, because the player has to own the region to click it and accept the bomb offer. I'll generalise it to take the target index. The target becomes the player's, with `Ulus_Adi` set to Player and `playerOwned` set on its `Units` component, and every other region becomes red. Both have to be set, since click handling probably reads `playerOwned` while ownership checks read the nation.

The cause of the diagonal miss is in the scene builder. Each bomb edge is a trigger with radius 3. A squad moving from Bolge4 to Bolge2 is a diagonal move, and its line passes about 5.7 units from two of the edges, so neither trigger reaches it. Raising the radius to 6 covers that path. I prefer this to adding corner triggers, because the existing Left/North/South edges and their explosion children stay the same. Which of the two edges fires first depends on the geometry, so the new test should accept an explosion under either Left or North. It should then check that the bomb is used up (`isBombActive` false), that Bolge2 is still the player's and that it ends with 0 soldiers.

The generalised helper now also sets the target's soldiers to 10. The old helper never did that for Bolge1. The two existing callers pass 1, so their outcomes need a look. The squad timing assertion on Bolge4 dropping to 15 should not change. The bomb test asserting Bolge1 ends at 0 probably still holds, since 30 attackers against a bombed region behave the same. Still, I'll run them rather than assume.

For the camera, `Program.Komut` takes only `parca[1]` as the object name, so `inspect Main Camera` looks for "Main". Click and inspect should take the rest of the line as the name. Drag needs two names, so it keeps using the single token. Its error message stays as it is, and click and inspect report the full name instead.

To capture console output from a level test, `Yakala` has to move from the menu base class up to `OyunTesti`. That way both menu and level tests share it. The camera test then asserts that the inspect output contains the local position `(30.00, 60.00, -40.00)`, alongside the direct check of `kamera.position`. This pins down that names with spaces resolve through the same console output a user sees.